Module language files are loaded with a blocking Resources.Load call, so switching or initialising a module's texts stalls the frame. Loading should happen asynchronously over the next frame. Labels, buttons and indicators in the IAP module should still end up showing the translated text once loading finishes.

Today DPBaseLanguageManager.LoadModuleLanguage calls Resources.Load synchronously, builds the text dictionary and calls onLoaded before it returns. Every IAP test that checks localized text depends on this: right after Initialize, or after adding a RestoreButton or CloseButton, it asserts the translated string at once. I want to run the load as a coroutine through a DPBaseTask, using Resources.LoadAsync and yielding on the request. Then onLoaded fires on a later frame. I am keeping the filtering by Application.systemLanguage the same and only reading from request.asset. Probably the translator and label code then need to tolerate texts that are not loaded yet.

This changes what the tests can observe. In the UnityLabel test, right after Initialize, the text should still read "Restore". A fresh UnityTranslator should return the same instance for repeated GetLocalizedText("Restore") calls, so the lookup is stable before loading completes. Only after EngineHost.Step should it read "Restaurer". The other IAP test needs a step before checking the indicator text, and another step after attaching the buttons before expecting "Wiederherstellen". The base test should pin down that the loaded flag is false until one step has run.